The startup window crashes when the address box has errors and no connection address has been set yet. It should fall back to localhost instead. Also, when the local option is hidden, the address check should treat the choice as "service" rather than rely on the stored setting.

Today the error branch that falls back to localhost:46892 sets Host and Port straight on ConnectUriBuilder. The field comment says CorrectUriBuilder needs uriBuilder set by the Continue handler or by ConnectUriBuilder first. If neither has run and the box has errors, this is a null dereference. I would rather have the method create an empty UriBuilder when none exists than require every caller to set it first. That keeps the localhost fallback working no matter what order things run in. I also need to update the field comment to match.

The property getter returns true early when the user has not chosen the service. It reads Settings.Default.ConnectToService directly, and its own comment says ShowService and ShowLocal play no part. If the local option is hidden but a stale stored flag still says local, the getter takes the local path even though the user can't pick it. Switching to the ConnectToService property probably takes that visibility into account, though I should confirm how it combines the flags.

Tests should cover CorrectUriBuilder with errors and no builder set, which should give localhost:46892. They should also cover the getter with the local option hidden while the stored flag is false.